The per-frame drawing hook on RenderComponent and all its overrides are named Draw2, which is odd and unclear to anyone writing or reading a renderer. Rename it to Draw across the base class, every renderer and the scene's draw loop, and update comments to match.

Today RenderComponent declares an empty virtual Draw2 next to Update. SceneBase takes the visible components, orders them by DrawOrder ascending and calls Draw2 on each. Every renderer overrides Draw2, including DepthSmoothingRenderer, EllipsoidRenderer, OverlayRenderer, the grid, skeleton, point-cloud and joint renderers, and the nested components in PostureViewScene. The trailing "2" says nothing about what the method does. Comments that refer to Draw2 spread the name further, such as the polygonCount note and the translucency note beside the alpha setting in DepthSmoothingRenderer.

I am doing a plain rename rather than adding Draw and keeping Draw2 as a forwarding shim. A shim would leave two entry points and hide any override that is still on the old name. A full rename makes the compiler flag each override it misses, because it no longer matches a virtual. The base class is a SharpDX.Component, so I still need to check that it has no Draw member of its own that the new name would shadow or clash with. The behaviour inside each method stays exactly as it is. Comments that mention Draw2 must be updated too, because the compiler will not catch those. A test should confirm that the scene still calls each visible override in DrawOrder.